Level C1L3 has no Sha'Lu boss fight when it is played. The only full setup of Sha'Lu, with his crystals, his cutscenes and the ending with his daughter, is built by hand inside the boss tests. The real level never gets him, and its objectives do not mention him. When C1L3 loads, the fight should be there: entering the corridor starts it, and hitting the crystals brings him down phase by phase. The daughter's crystal should shrink during his cutscenes, and the ending should play. The level's objectives should include defeating Sha'Lu.

LevelRigs has a switch keyed on the level name that sets up scripted pieces per level: C0L3 gets the lift, death trigger and rocket launcher, C0L4 gets KingBlingFight, C1L1 gets RollingLog. C1L3 has no case, so loading it rigs nothing special. The whole Sha'Lu setup lives in BossTests as a private ShaoLuRig. It builds into mMap, lays its own ground squares along the corridor, and hands back the trigger action and the ending through out parameters. Because of that, only the tests ever see the boss. The level's objectives in Scenes are also unrelated to him: a combo requirement, a RabbitArcher kill and a kill count.

The fix I want mirrors KingBlingFight. I'll add a private ShaoLuFight to LevelRigs and dispatch it from a new C1L3 case. I'll keep the test helper's layout and tuning as they are: he hangs over the corridor, has the same attack and movement values, and uses the same projectile prefab, attack and nova prefabs, bushes, three crystals and ending wiring. The method builds into sMap and uses the shared helpers (B.Node, Cutscene without a map argument, Item, Anim). The other option is to leave the rig in the tests and have the level borrow it somehow, but that puts test code in the runtime path, and the level still would not be playable. Moving it removes that split.

A few things differ from the test helper. I won't lay the ground squares for (5,0) to (12,0). The level's own map probably already provides that corridor, but that still needs a look, because otherwise he has nowhere to fly and the hero nowhere to walk. The method also does more than the test rig did. The first three cutscenes each get a "CutsceneAttack" point at 0.3 and a "ShrinkCrystal" point at 0.6, aimed at the boss object. That way each crystal's cutscene shows him attacking and the daughter's crystal shrinking. Those calls cast to CutsceneAction, so Cutscene has to return one. The fourth cutscene is the final one and gets no points. The daughter crystal also gets a "DaughterCrystal_phase2" clip next to its phase1 clip, which the shrink step will probably need. A Zone at (6,0) drives the TriggerActionSL, so he wakes when the hero enters the corridor, not when the scene starts. ShaoLu itself stays disabled and the ending stays inactive until then.

For edge cases: every cutscene hands back to the same fight action, so state advancing depends on TriggerActionSL and not on the cutscene order. The ending deactivates the daughter crystal and activates the EndingCutscene object. The crystals sit at the corridor's end, one at (13,0) and two flanking at (12,±1).

The C1L3 objectives in Scenes change so the first one becomes a BossKill on "ShaoLu" with count 2, replacing the combo requirement. I still need to check how the boss-kill counter counts "ShaoLu", so that the count of 2 can actually be reached in this fight. ShaoLuRig comes out of BossTests. Since the method no longer returns the boss, fight or ending, the tests will have to load C1L3 and find those objects in the scene.

The tests should pin down several things. Before the hero reaches (6,0), Sha'Lu is inactive. Stepping onto that zone starts the fight. Hitting each crystal plays its cutscene, fires the attack and shrink points, and returns to the fight. After the last crystal, the ending object is active and the daughter crystal is gone. The C1L3 objective list now leads with the Sha'Lu boss kill.